The universal link resolver no longer builds against the shared code it uses. The recursive tree search's depth argument has a new name, and the info page screen's parameter is no longer built from a list of type slugs. Links to categories and multi-type info pages must keep opening as before.

Today the resolver finds a category by id or by code with FirstOrDefaultRecursive over the tree's Items, passing the depth limit as maxLevel: 10. For a "types" value that contains a comma, it passes types.Split(',') straight into the InfoPageIntermediateViewModel.Parameter constructor. Both calls now break. The depth argument is called maxDepth, and the deeplink manager shows the Parameter constructor now taking a list of InfoType values plus a title. The search limit stays at 10, and the existing rule stays as it is: when both id and code are given, the code match replaces the id match, even when it is null.

I could map each slug to an InfoType enum so the typed constructor works. But a slug from a link may not match any enum value, and the link carries no title. So I set the raw slugs on the parameter through an initializer instead. A "types" value without a comma still takes the other branch. Tests should check two things: a comma-separated "types" value yields a parameter carrying exactly the split slugs in order, and a category nested a few levels down is still found by both id and code.